The invoice forms still use the old Weldano-branded class for the items in their drop-downs. The shared combo item class is being renamed to carry the Amisys name, so every form that builds or reads those items has to follow, or the project stops compiling. This invoice form also needs updating. Once it is done, its tax type, invoice type, sales, Tax1 and Tax2 combos, and the item group list with its leading "--ALL--" entry, should behave exactly as they do today. The only difference should be that no reference to the old name remains.

This form works with the combo item type in two places. When it fills the invoice object, it casts the SelectedItem of cmbtaxtype, cmbInvType, cmbsales, cmbTax1 and cmbTax2 to WeldanoItem and parses each Value into the matching id field. When it loads the item group list, it clears cmbGroup, adds an "--ALL--" WeldanoItem with 0L as the value, and then adds one item per group returned by ComboItemGroup, built from Name__IM_ItemName and Id__IM_ItemId. The id is then compared with Program.oGlobal.ItemGroupP to choose the selection. Once the shared type carries the Amisys name, every one of these references is a compile error, and this form is one of several invoice forms, across more than one namespace, that need the same edit.

I could keep the old name alive with an alias or a thin subclass, and leave the forms alone. I don't want that. The goal is for the old brand to disappear, and a subclass would break the casts as soon as some other code put plain AmisysItem instances into these combos. A straight rename of each construction and cast to AmisysItem is the clean route. The comment above the casts names the type too, so it gets the new name as well, otherwise it would point readers at a class that no longer exists.

This is a rename only, so nothing else in these paths should change. The null-selection behaviour the comment describes stays as it is, with the throw landing in the catch. The "--ALL--" entry keeps its position and its 0L value, and matching against ItemGroupP is untouched. One thing to check: this form passes a long literal where the other invoice forms pass 0. The renamed class should accept both, but its constructor signatures still need a look before I rely on that. I also need to search the rest of this file and the project for leftover WeldanoItem references, including designer files and any place that casts cmbGroup.SelectedItem. Other forms beyond the invoice ones probably use the type too.

For tests, the main check is that the solution builds with no reference to the old type left. After that, a quick behavioural check: the group combo lists "--ALL--" first with value 0, followed by the groups in order. The configured ItemGroupP group should come up selected. Saving an invoice should still write the tax type, invoice type, sales and tax account ids from the selected combo values.